The hue theme fader restores each material's GUI mask state after a fade by calling `SetMaskGui` with no argument. That mask setup now needs to be told which mode to use, and each `DynamicMaterial` carries its own configured mode. After a hue or brightness fade ends, every faded material should get back its own mask mode, not a fixed default. This keeps masked UI elements looking right once the theme changes.

`HueThemeFader` tweens `_Hue` through `SetHue` in three places. The first is the `_BacgroundGraphics` loop. The second is the additional items, which it reaches through `GetComponent<DynamicMaterial>()`. The third is the case that also tweens `_Brightness`, and there only the brightness tween carries the completion callback. In all three, the `OnComplete` calls `material.SetMaskGui()` with no argument. The `SetMaskGui` API probably now takes the mode to apply, so these calls have to say which mode they want. The material's own `_MaskGuiMode` is the natural choice: it keeps each element's configured behaviour. A constant or a kept parameterless overload would put one mode on every faded material.

The lambda reads `_MaskGuiMode` when the tween finishes, not when it starts. If the mode changes mid-fade, the latest value wins, which seems right. In C# `foreach` closures capture each iteration's variable, so each callback targets its own material. I'm leaving the zero-time branches as they are: they set hue or brightness directly and never call `SetMaskGui`. Any other caller of `SetMaskGui` in the project still needs checking. A test should confirm that after a fade with positive duration, each material ends in its own configured mask mode, including when two materials use different modes.